Certificate enrollment misbehaves in two places, and a third fix is needed. While an enrollment is pending, each poll to the SCEP authority carries a full certificate request. The poll message type should carry the issuer name and the requested subject instead. Replies are accepted whenever their signature verifies, even if the signing certificate carried in the reply is not one of the authority's certificates; such replies should be rejected. Finally, if building the certificate request fails, the error is only printed and enrollment continues without a request. That failure should stop enrollment with the error.

Right now `SendRequestAsync` always builds a PKCS#10 with `CreatePKCS10`, whatever `messageType` it gets. The polling loop calls it with 20 after each delay, so every poll sends a freshly signed certificate request. For that message type I want the payload to be a DER sequence of the authority's issuer name followed by the requested subject. I take the issuer from `Context.GetCaCertificates().Issuer.SubjectName.RawData` and parse it into an `X509Name`, then encode it together with the caller's `x509Name`. The payload still passes through `EncryptPKCS10` and `SignData` unchanged. The method name no longer fits this payload exactly, but the envelope is the same, so I branch on `messageType` instead of adding a second send path. I also reword the polling comment, because polls no longer reuse the key pair.

The reply check calls `cms.CheckSignature(chain, true)`. With the second argument true, only signatures are verified. A signer certificate that travels inside the reply is used as it is and is never compared with the chain. So after that call I go through `cms.SignerInfos`. If a signer carries a certificate, its raw bytes must match one of the certificates in `Context.GetCaCertificates().Chain`; otherwise I throw a `CryptographicException`. A signer with no certificate attached could only have been resolved from the chain passed in, so I skip it. I compare raw DER bytes rather than subject or thumbprint strings, which avoids format questions. The `Chain` collection needs a `Cast<X509Certificate2>()`, so System.Linq has to be imported.

In `CreatePKCS10` the catch block writes the exception to the console and falls through to `return pkcs10`, which is still null at that point. The caller would then encrypt and send nothing useful. I rethrow after logging so the original exception reaches the enrollment caller.

Tests should check four things. A poll payload decodes as a two-element sequence made of the authority's issuer name and the requested subject. An initial request still carries a PKCS#10. A reply signed by a certificate outside the chain raises a `CryptographicException`, while one signed by a chain certificate passes. A failure inside PKCS#10 creation propagates to the caller.